The explosive breath skill pushes things back, but it does not damage what it passes through. It should break rocks and cracked walls and hit torches with special damage, so puzzles like the torch door can be solved with it. Its particle effect also never ends or cleans itself up.

Right now the breath object only carries an ExplosiveBreathTrigger with a force and a lifeDuration, plus a trigger box collider around it. Nothing on it deals damage. Objects that react to special attacks, such as rocks, cracked walls and torches, therefore never register the breath. The temple tests call a Breath helper on TorchA and TorchB and expect TorchDoor to open, and that cannot happen yet. I'll put an AttackerControler on the breath itself. It will use checkTrigger, since the breath volume is a trigger. It will use ignoreProtector, so shields don't block a breath. Its damageType will be SPECIAL. Reusing the existing attacker component seems better than adding breath-specific damage code inside ExplosiveBreathTrigger, because the targets probably already filter on AttackerControler and its damage type. I still need to check how the torches and rocks actually read it.

The AreaBreathParticles object is a bare ParticleSystem. I'll make it non-looping with a duration of 1 second and add ParticleSystemAutoDestroy, so repeated breaths don't pile up particle objects. A test should pin down that breathing on two lit torches opens their door. I should also check whether rocks collapse through DestroyAnimation.